When a promotion is saved in the promotion engine edit screen, every row in each selection list goes into the promotion. This covers seasons, product types, branches, categories and lines (in both grids), brands and payment forms. What the user ticked does not matter. A promotion meant for one branch and one payment form ends up applying to all of them. Saving should store only the rows the user has marked as active in each list. If nothing is ticked in a list, nothing from that list should be stored.

Right now, when the screen builds the detail tables before saving, each loop walks its source table with a filter that only checks `TypeOf row Is DataRow`. Every row in a DataTable passes that check, so the filter does nothing. TBTemporadas and TBTipoProducto both feed TBParametrosCaracteristicas. TBListaSucursales feeds TBSucursales, TBListaMarcas feeds TBMarcas and TBListaFormaPago feeds TBFormaPago. The nested category/line loops build TBCategoriasLineas and TBCategoriasLineas2 as a full cross product of every category with every line.

The source tables carry an `ACTIVO` column that the grids tick. Selection is therefore already in the data, and the save path simply ignores it. The fix is to change each `Where` clause to `row("ACTIVO") = True`. The loop bodies and the row shapes added to the detail tables stay exactly as they are.

I keep the LINQ-over-rows form rather than switching to `DataTable.Select("ACTIVO = 1")` or a row-state check. The existing loops already have that shape, so the change per loop stays one condition. The category/line pairing keeps its nesting: CAT and CAT2 still count up as pairs are added, but now only ticked categories pair with ticked lines. The comment above that block should say so. The BE.IDMOTOR ordering note still applies, because these loops still run after the reflection pass.

The main edge case is a null `ACTIVO`. Comparing DBNull to True with `=` under loose typing can throw rather than return False. So I need to check that each of these tables is filled with a non-null default for ACTIVO, probably False, when it is loaded. If any isn't, that default belongs in the load code. All nine tables need the column at all. If one lacks it, the lookup throws at save time, so each table's source query needs a look. Editing an existing promotion should pre-tick ACTIVO for its stored rows. Otherwise re-saving would drop them. That load path probably does this already but still needs checking. An empty selection now produces zero detail rows, which is the intended behaviour.

The test should open the screen and fill description, start and end dates and promotion type. Then it should tick one branch (IDSUCURSAL 2) and one payment form ('002') directly in the backing tables and invoke Guardar. After that it checks the database. The branch aggregate should be exactly "2" and the payment-form aggregate exactly "002". Characteristic parameters should have no rows, since no season or product type was ticked. Cleanup has to delete from every detail table and then the header, keyed by the unique description.